On BT06 devices, saving the setup can fail when the form has no boomerang tab page. The boomerang step reads from that page without checking that it exists, so it throws. A second problem is that the internal humidity alarm is written as if it came from a temperature sensor. This can give the alarm the wrong meaning on the device. Setup should finish cleanly whether or not boomerang is available, and the humidity alarm should be marked as a non-temperature alarm.

PopulateBoomerang resets OpCodex.SetBoomerang and then reads BoomerangTabPage straight away. It reads it for the CFR check, for BoomerangActive, and probably for more fields after that. When the page was never created, which is likely for setups or device variants that do not offer boomerang, this throws a null reference. The fix is to return early when BoomerangTabPage is null, right after the reset. Returning after the reset matters: SetBoomerang is still cleared, so no stale boomerang data is sent. It also skips the CFR database entry, which is correct because no boomerang action took place. I prefer this to checking for null at each access. It covers everything that follows in one place, and nothing below the guard is useful without the page. Callers should not need to change.

In the sensor block, InternalHumidityAlarm.TemperatureSensor is set to true. Humidity is not temperature. I will set it to false. The Fahrenheit flag next to it is still copied from the properties page, or from the multi-properties page when isMultiSetup is set, and I will leave that alone. Tests should cover two cases. First, a setup with no boomerang page completes, with SetBoomerang reset and no CFR action recorded. Second, after setup the internal humidity alarm has TemperatureSensor set to false while its Active, Low and High values still come from the tab page.